When loading or saving the system settings fails partway, for example because the settings XML cannot be deserialized or the file cannot be written, the settings mutex can stay held by the thread that failed. Any other thread waiting on that lock then blocks, even though the cleanup code claims to release it. The user settings service and the initialization routine have the same problem. After an error in these routines, each lock should be fully released, so that later loads, saves and initialization can go ahead instead of hanging.

In LoadSettings and SaveSettings, _SettingsLock.WaitOne() is taken inside the try block and released with ReleaseMutex on the normal path. The finally block then tries to clean up after an exception by calling WaitOne(0) and releasing if that succeeds. The comment explains the idea, but the logic is wrong. A Mutex counts re-entrant acquires by its owning thread. If an exception left it held, the count is one, WaitOne(0) raises it to two, and ReleaseMutex lowers it back to one. The thread still owns the mutex and every other waiter blocks. If the thread did not hold it, WaitOne(0) can briefly take a free mutex and give it back, which does nothing useful.

The fix is to track ownership directly. I keep a local locked flag, set it from the result of WaitOne(), clear it right after the normal ReleaseMutex, and release in finally only when the flag is still set. That gives exactly one release per acquire, with no guessing. I considered wrapping the critical section in its own try/finally, but the flag keeps the current structure and the existing catch handling as they are. The same change goes into the user settings service's LoadSettings and SaveSettings and into DoInitialize with _InitializeLock, which use the identical WaitOne(0) pattern.

A test should make deserialization or writing throw, for example with a malformed settings file, and then check that a different thread can acquire the mutex, or can run another load, without blocking. A second test should confirm that a successful load or save leaves the mutex unowned.